The sound sync code and the scanner sync code each carry their own copy of the logic for routing a message around the lobby. The copies already differ in delivery mode. Both should share one routing behaviour so a fix to one also fixes the other.

Today SoundNet writes modelIndex and clipIndex and then routes the message itself. On the host it builds a list of every connected client except the host and exceptSender, and it sends only if that list is not empty. On a client it sends straight to NetworkManager.ServerClientId. The scanner code repeats the same branch, but it uses ReliableFragmentedSequenced where SoundNet uses ReliableSequenced. I am moving the branch into one internal static helper on ScannerNet that takes the channel, writer and exceptSender, and pointing SoundNet at it. SoundNet no longer needs System.Collections.Generic.

I am not adding a delivery-mode parameter to preserve the old difference. Sound messages are tiny, and fragmented-sequenced delivery is still reliable and ordered, so one mode keeps things simple. The caller keeps ownership of the writer and still disposes it in its finally block. Tests should pin down four cases: the host relays to every client except itself and the sender, a client sends only to the host, a lobby with only the host or only the sender sends nothing, and sound playback still arrives in order.